When hourly appliance log data has gaps, the placeholder entries are produced for the wrong hours. The hour that already has data gets padded again, and the hour just before the next real record is left empty. A missing first hour of the range is never padded, and the end-of-day fill starts inside an hour that already has data. The output should be a continuous hour-by-hour series with no duplicates and no holes.

The comment above the gap loop says that 12:00 after 09:00 should add 10:00 and 11:00. With the current ordering, the loop emits the placeholder items for `basedate` first and only then advances it by an hour. Starting from the last seen date, that yields 09:00 and 10:00, which duplicates 09:00 and skips 11:00. I will advance `basedate` before emitting each hour's items, so the loop produces exactly the hours strictly between the last date and the new date. The loop condition, `basedate.AddHours(1) < date`, stays the same.

That ordering only fills hours after the stored last date. Because `lastDates` is seeded with `minDate`, a data type with no record at `minDate` would never get that first hour padded. Seeding it with `minDate.AddHours(-1)` fixes this. For the same reason, the trailing fill for ELECTRICITY should start at the last date plus one hour. Starting at `AddMinutes(interval)` probably lands inside an hour that already exists. Tests should check the 09:00 to 12:00 case from the comment, a first record that is later than `minDate`, and a trailing fill with no overlap with the final real hour.